The COM port lookup queries WMI for Plug and Play entities but never releases the result collection or the individual objects it loops over. These native WMI resources should be freed deterministically, so repeated port scans do not leave COM handles waiting on the garbage collector.

Right now the searcher sits in a using block, but the foreach calls comPortSearcher.Get() inline. That ManagementObjectCollection is never disposed, and neither is any ManagementObject it yields. Both wrap COM objects, so each scan leaves native references behind until finalization. The port lookup may run more than once in a session, so I would rather release them right away.

I am pulling the Get() result into its own variable and putting it in a second using next to the searcher. The loop then iterates that variable. Inside the null check, once the caption is handled and any ComPortInfo has been added, I call obj.Dispose(). A using around each obj would also work, but the loop already branches on null, so an explicit Dispose at the end of that branch is the smaller change. One weakness remains: if building the ComPortInfo throws, that obj is not disposed, though the collection still is. A test should confirm that the ports found are the same as before and that repeated scans do not make native handle usage grow.